The event and reading encoders in the PelsaRix serialization code have confusing local names. One is misspelled ("isCritcalMask"). Another is called "timestamp" even though it holds the bytes of a seconds-since-last-event offset, not a timestamp. Nearby code has similar unclear names: version0/1/2 for semantic version parts, and redundant byte casts on parameter IDs. Please clean up the naming so the encoding logic reads the way the format is documented, without changing any output bytes.

The event encoder builds one meta byte. It shifts IsCritical into bit 7 and EventId left by 3, then ORs in the data type's DataLength. The critical-flag mask is named isCritcalMask, which is a simple misspelling, so I rename it isCriticalMask. The reading encoder converts the gap between the reading's Timestamp and startTimestamp into a UInt16 seconds count and copies it into data at EventDecode.SecondsSinceLastEventOffset. The local holding those bytes is called timestamp. That is misleading, because it is an offset in seconds and reading.Timestamp sits right beside it. I rename it secondsBytes to match the field it fills and to sit alongside valueBytes. Both renames are purely local. No signatures, shifts, offsets or sizes move, so the encoded bytes stay the same. The UInt16 overflow on long gaps and the unmasked EventId/DataLength bleed are documented behaviour, and this cleanup does not touch them.

In the version parser I rename version0/1/2 to major/minor/patch, which matches the SemanticVersion constructor's order. The parameter-response encoders drop a (byte) cast on resp.ParameterId. That should only compile if ParameterId is already a byte, so the compiler will tell me. Existing round-trip tests for event and reading encoding should pass unchanged. A byte-exact check of one encoded event and one reading is enough to confirm nothing shifted.